In the filter dropdown code, the variable that holds each category's display text is called `resourceName`, but it actually holds the localized label text, not a resource key. The name misleads anyone reading or editing the code and should describe what the variable really contains.

While building `_FilterCombo`, the loop looks up the resource "EnumCategory" plus the enum name through `Properties.Resources.ResourceManager.GetString`. If the result is null or empty, it falls back to `kind.ToString()`; otherwise it uses the result as the item's content. The value returned is the translated label itself, yet the variable is named `resourceName`. That reads as if it held the key, which is easy to confuse with the concatenated "EnumCategory…" string right next to it. Renaming it to `localizedString` makes the fallback logic read correctly.

This is a pure rename inside one local scope, so behaviour stays identical: the same lookup, the same empty check, the same `Tag` assignment. Nothing outside this block refers to the local. The other files touched along with it probably need their own look to confirm they are unrelated. No new test is needed. A check that a missing resource still shows the enum name would cover this code.